The local variable holding every zBODef row is called SysDefs. That name suggests it contains only system definitions, but the list holds both system and custom rows, which misleads readers of the SDK data loading code. Rename it so it describes its contents, with no change in behaviour.

The method reads the whole zBODef table into one list once, then splits it in memory. Rows with SystemFlag true become SystemDefs, and rows with SystemFlag false become SDKDefs. The list is named SysDefs, which reads as if it were already the system subset. It is also easy to confuse with the SystemDefs property it feeds into. It is also capitalised like a property, not a local. Anyone scanning the SDKDefs projection sees "SysDefs.Where(x => !x.SystemFlag)" and has to stop and work out why custom definitions come out of a system list. I'm renaming it to definitions, a neutral lower-case local name that matches what it holds.

The change is a rename of a local only. The single table read, both Where filters and their projections, and the resulting SDKData stay exactly as they are. Because the variable is local, nothing outside the method refers to it. No test needs to change. Any existing test should still find the same system and custom split.